The helper class in ActD3Hlpr has a lot of leftover clutter that makes it harder to read than it needs to be. Several methods keep throwaway locals that only copy a parameter or hold a constant, some do casts that are not needed, and a few use awkward loop and boolean forms. I want Login, Logout, SearchContacts, UpdateContact, the staff-company lookup and the yes/no text parser tidied so each says plainly what it does. Nothing callers can observe should change: the same return values, the same exceptions and the same exact string formats.

Login copies username and password into locals U and P, swaps P for an empty string when password is null, calls framework.LogOn, and returns a result variable that is set to true at the start and never changed. Logout does the same with a constant result around framework.LogOff. UpdateContact sets result to false, sets it to true at the end, and returns it. In every case the value that comes back is really the literal true. A failure shows up only as an exception thrown from the framework call, and the comments there already say so. So I can drop the locals, assign the empty string straight to the password parameter, and return true. Reusing the parameter is fine because it is a string passed by value, so the caller never sees the change.

SearchContacts declares one local for each concrete list type, builds the object into it, then casts it to IRDIHelperListResults before storing it in lstResults. The casts are explicit upcasts that can only work if those classes already implement the interface. That means assigning each constructor result straight to lstResults keeps the code compiling and behaving the same, and it removes three variables and three casts. The empty-or-null check on SearchValue and the MethodToSearch == 0 split between begins-with and contains stay as they are.

In the staff-company method, the name fStaffContact reads like a field because of its prefix, but it is a local. I will rename it to staffContact. The for loop carries a separate loopTo bound, and a gTemp local holds each ID. Written as i <= lstCompanies.Count - 1, the loop goes over the same range. With an empty list, Count - 1 is -1, so the body never runs and the result stays "". The one behaviour change in principle is that Count is now read each time round instead of once. The list is not changed inside the loop, so that makes no difference. The "\n" then "\r" separator, the rule that no separator follows the last ID, and the FormatException from new Guid on a bad ContactId all stay exactly the same, even though the separator order is unusual. This is a cleanup, and callers may depend on that format.

The boolean parser ends its chain of comparisons with ? true : false, which adds nothing. I keep the non-short-circuit | operators. Every operand is a plain string comparison with no side effects, so switching to || is not needed here, and leaving them means only the ternary goes. The accepted set stays yes, true, -1, 1, y, t and x, after ToLower.

Nothing outside this file should need to change, because the method signatures stay the same. Still, I would like to check that nothing uses reflection on the local variable names. That is very unlikely.

For tests I would pin down the following. Login passes "" to LogOn when the password is null and returns true. Login lets a LogOn exception through rather than returning false. Logout and UpdateContact return true. SearchContacts gives back the all-contacts list for null and for "", the begins-with list for method 0, and the contains list for any other method. The company lookup gives "" for zero companies, the plain ID for one company, and "id1\n\rid2" for two. Finally, the parser returns true for each accepted word in any mix of case, and false for "no", "0" and "".